The property-casing fix step has small code-quality problems. One guard compares the property name against `other.MemberName` twice with `&&`, which looks like a copy-paste slip. The configuration lookup also stores its result in a temporary only to return it. Please clean these up without changing behaviour, so readers don't wonder whether the duplicate comparison should have checked something else.

In the guard, the early return fires when the property-name subcomponent of `other` is not a wildcard and `name != other.MemberName && name != other.MemberName`. The two operands are identical, so the condition reduces to a single inequality. I considered whether the second operand was meant to test something different, perhaps a differently cased variant given the step's purpose. Nothing in the surrounding lines points to a distinct field, though, and `MatchingConfigurationFor` compares the name only through `c.Source.MemberName == name`. So I collapse the guard to one comparison. Results stay the same: a wildcard still passes and a mismatched name still returns early.

In `MatchingConfigurationFor`, the `propertyRef` local is returned straight away, so I return the LINQ expression directly. `SingleOrDefault` remains, which means two matching configuration entries still throw as before. This is a pure refactor and needs no new behaviour tests. Existing tests for a matching name, a non-matching name and a wildcard should still pass.